Several test classes each keep their own private helper for calling one of the main window's private event handlers by reflection and answering the dialogs it opens. In the settings tests this helper is a `Menu` function. These copies differ slightly in how they look up the method, which instance they pass and what sender they use. Any change to how handlers are driven then has to be made in several places. The settings tests should drive the version-menu and language-menu handlers the same way the launch, sign-in and addon tests do. Their assertions and outcomes must stay exactly as they are.

Today the settings tests define a private `Menu` function that takes the prepared `Frmmain`, a handler name and the dialog answers. It looks the handler up with `GetType(Frmmain).GetMethod` using `BindingFlags.NonPublic Or BindingFlags.Instance`. It invokes the handler with no sender and `EventArgs.Empty`, all inside `Dialogs.Answering`. This is the only reason the file imports `System.Reflection`. The launch tests carry a near-identical block for `Button1_Click`, and the sign-in and addon tests have their own variants. The addon variant even passes `Button16` as the sender. The shared start helpers are gaining a single `RunHandler(Handler, ParamArray Answers)` that does this lookup and invoke on the launcher's default main window, so I want this file to use it too.

The obvious alternative is to keep `Menu` and make it delegate to the shared helper. That would leave a one-line wrapper whose only job is to carry an `F` argument it no longer uses. It is cleaner to call `StartTests.RunHandler` directly at each site: the rename and delete menu items, the mods folder, the MCBN.ini entry, and the three language items. Each call passes the same answers as before ("Mine", "Yes" or none). Once `Menu` is gone, the `Imports System.Reflection` line has no user and should be deleted.

The point to check is the instance. `Menu` invoked the handler on the `F` it was given, while the shared helper invokes it on `StartTests.Main`. The assertions still read `F.ListBox1`, `F.Button1.Text` and `BaseMain.MC_Info`. So this only holds if `Prepared()` returns that same default instance, which it probably does, since its `F` is built around the launcher's own form. I need to confirm that before relying on it. Otherwise the language test would look at a button whose text never changed.

The sender does not change. `Menu` passed `Nothing` and so does `RunHandler`, so the settings handlers see no difference there. The `CheckBox2` mirror switch stays on a direct `Dialogs.Answering` call, because it sets a property rather than invoking a handler. I leave it as it is. The return value keeps the same shape: the list of dialog texts. So `Seen(0)` for the mods-folder message still compares against `language.langMsg(62)` with the `\n` stripped.

No new test is needed. The existing settings facts are the check: the MCBN.ini arguments, the mods directory, the rename to "Mine", the deletion, and the button text switching among "Launch", "啟動" and "启动". Each must still pass with the shared helper, which shows that the handlers really run on the form the assertions inspect.